The vibrator scripts VibratorY, VibratorX and VibratorVariableSpeed keep their current and starting positions in fields named as if they held Transforms. They actually hold Vector3 positions. Anyone reading or editing the shake logic gets misled about what these values are. The fields should be named for what they hold, with behaviour unchanged.

In VibratorY, the fields myTransform and initialTransform are plain Vector3 values. OnEnable copies transform.position into both. Update nudges the first one up or down by moveAmountY whenever timer reaches 1 or -1, then assigns it back to transform.position. OnDisable restores the second one. Nothing here is a Transform, so the names invite confusion, for example someone expecting a reference that tracks the object. I'm renaming them to myPosition and initialPosition and keeping every expression the same, so the motion, the facing reset and the restore on disable don't change. The fields are private, so nothing outside the class depends on the names.

The same pattern exists in VibratorX and VibratorVariableSpeed, so I'm renaming there too for consistency. In VibratorVariableSpeed I'm also dropping the explicit (bool) casts on GameObject.Find, GetComponent and myCam. Unity's implicit UnityEngine.Object bool conversion already does the same null and destroyed check. Serialized data shouldn't be affected because these fields aren't serialized. A quick play-mode check is enough: the object should still oscillate and should return to its starting position when disabled.